The Mill Inward entry form no longer builds against the current shared libraries. The privilege service, the action-log enumeration, the print dialog and the RaldaDor removal services have all changed their members. The form still uses the old ones: an accessor-style privilege check, the old add/modify mode names, the old log action names, the print dialog's copies and format read as properties, and old removal targets. I want the form to compile again and to behave exactly as before. Permission checks, action logging, printing and the clean-up of bill rows before a re-save should all work as they did.

Right now the form's Add path asks `GARRETRA.Users.Privileges` through `get_GetMenuPrivilege` with `ModeEnum.AddMode`, and its Edit path does the same with `ModeEnum.ModifyMode`. After a save, each path writes an action log with `LogActions.Insert` or `LogActions.Edit`. The print routine reads `objdialog.GetCopies` and `objdialog.GetFormat` as if they were properties. The add/less save first clears old rows through `RemoveWhatFromBill.AddLess`, and the bill-removal routine calls `RemoveFromGARRETRA` with `RemoveWhat.Bill`. None of these line up with the library surfaces the project now references, so the form fails to compile.

The cause is drift in the shared API, not in the form's logic. The privilege check is now a plain method, `GetMenuPrivilege`, and its modes are named `Add` and `Modify`. The log actions are `ADD` and `UPDATE`. The print dialog exposes `GetCopies()` and `GetFormat()` as methods. I'll match each call site to the member that carries the same meaning and leave the surrounding flow alone. The rest stays as it is: the message boxes, the early return on a denied privilege, the `PrintCall` and refresh sequence, and the `copies > 0` and empty-format checks.

The two removal enums need more care than the renames. A wrong member there still compiles, but it deletes the wrong rows. In the add/less routine the clear-down comes right before `Insert_bill_add_less_trans`, so the member I want is the one that removes add/less descriptions: `AddLessDescriptions`. For the bill-removal routine, a generic "bill" member isn't what the enum offers now. Mill inward records an incoming bill against the mill, so `PurchaseBill` looks like the right target. Before I commit to it, I still need to check in the services code which tables `PurchaseBill` clears for a mill inward entry. I could add a compatibility shim in the libraries that keeps the old names. I'd rather not: the sibling forms are being moved onto the new members too, and a shim would leave two vocabularies side by side.

One edge case is `MILL_WRITE_OFF_ENTRY`. The removal call runs before that branch, so whatever `PurchaseBill` deletes, it deletes for write-off entries as well. I need to confirm that this matches what `Bill` used to do. On the print side, `GetCopies()` and `GetFormat()` are now method calls. If they do any work beyond returning stored values, I should make sure they're still read only after `ShowPrintDialog` returns, which is how the code is already ordered.

Other places need the same treatment, probably throughout the project. The takas and bill-transaction saves in the same namespace use removal members that no longer exist. The account lookups call `LoadLister` with `ListerEnum.AccountsExact` and `BillStatEnum.ALL`. The retail and packing-slip forms use old print models and options. I'll map each of these by meaning, not by spelling. Then I'll search the whole solution for `get_GetMenuPrivilege`, `ModeEnum.AddMode` and the old `LogActions` names, since more forms are likely affected.

A test should confirm five things:
- A user without add or modify rights still gets the permission message, and nothing is saved.
- A successful add logs the `ADD` action and an edit logs `UPDATE`, both against the right bill id.
- The copies and format chosen in the dialog reach the printer.
- Re-saving an edited bill replaces its add/less rows rather than duplicating them.
- Deleting a mill inward bill removes its rows, including for write-off entries, and leaves unrelated data untouched.